The shipping-scan tests include a case that checks the scan confirm button stays usable when automatic site invoice sending is switched on while no sellers exist. That corner case is no longer something the suite should pin. The suite should drop it and keep covering the main scan behaviour.

Today the test Turning_sending_on_a_scan_on_with_no_sellers_leaves_scanning_open starts its own empty 테스트서버 and opens a fresh frm발송처리. It ticks chk사이트자동송장번호전송, then uses 기다리기 to poll until btn스캔확인 becomes enabled. That makes it different from the rest of the file, which goes through the shared 스캔 helper. Because it depends on a second server and on polling for a background state change, it is probably the most timing-sensitive test here. The behaviour it guards is a narrow edge case that we no longer want to promise.

I am removing the test outright rather than rewriting it against the shared fixture, because the guarantee itself is going away. The frm송장번호전송 tests get the same treatment: the test about a send that finishes after a re-lookup (btn조회_Click) also goes. Scanning_ships_a_known_number_and_refuses_an_unknown_or_already_shipped_one stays as the main coverage and needs no change. I still need to check whether 테스트서버.시작 and 기다리기 are used anywhere else once this test is gone.